The ModuleUninitializer class works correctly, but its local variables have names that say nothing about what they hold. The lock flag passed to Monitor.Enter is called tmpFlag, and the delegate attached to both DomainUnload and ProcessExit is called value. Anyone reading the locking code or the unload wiring has to reconstruct what these locals mean. They should have names that state their role. Behaviour must not change: locking, handler preparation and unload handling stay as they are.

In ModuleUninitializer, the constructor builds one EventHandler that points at SingletonDomainUnload and attaches it to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. The local holding it is called value, which hides the fact that it is the unload handler. AddHandler and SingletonDomainUnload each use a bool called tmpFlag. It is passed by ref to Monitor.Enter, and the finally block checks it to decide whether to call Monitor.Exit. "tmp" suggests a throwaway value, when in fact this flag controls whether the lock is released. That makes the locking pattern harder to check than it needs to be.

I am only renaming. tmpFlag becomes lockTaken in both methods, which is the conventional name for the Monitor.Enter(object, ref bool) out flag. value becomes unloadHandler. I keep the structure as it is: the nested try blocks, the PrepareConstrainedRegions calls, PrepareDelegate, and the attributes on SingletonDomainUnload. The same delegate instance is still attached to both events. I also leave the odd mix of tabs and spaces in AddHandler alone, so reviewers see only the renames. Each tmpFlag rename has to be applied at every use: the initialisation, the ref argument to Monitor.Enter, and the check in finally. If I miss one, the code either fails to compile or checks the wrong variable.

The other files changing alongside this one apply the same naming cleanup, for example a dialog result local in the JPG viewer. That confirms this is a readability pass and nothing more. No new behaviour needs a test. The existing behaviour worth checking is still the same: handlers registered through AddHandler run on domain unload or process exit, and the lock is released only when it was actually taken. A successful build plus any existing unload tests should be enough.